The bulk-operation members on CreditPack, such as BroadcastClass and GetPropertyValue, are still bound to the general IDataObject contract. They should be tied to the dedicated bulk-transaction contract, the same way the other data classes are being moved, so bulk code can rely on it consistently.

CreditPack declares BroadcastClass, which returns False, and an Overloads GetPropertyValue that delegates to MyBase.GetPropertyValue. Both say Implements IDataObject. The sibling classes (DespatchPallet, the debit and credit note classes and the others) are moving these bulk members to IBulkTransactionClass. If CreditPack stays on IDataObject, its bindings will probably stop resolving, or it will not satisfy the bulk interface that the callers now expect. I am only rebinding the Implements clauses to IBulkTransactionClass. The behaviour stays the same: BroadcastClass still returns False, and GetPropertyValue still forwards to the base.

I still need to check that CreditPack lists IBulkTransactionClass in its Implements line. I also need to check whether it has to supply LookupField, LookupFields, GetDataTableForBulkInsert and BulkUpdate, as some siblings had to add LookupField. A build is the real check. A test could assert that CreditPack casts to IBulkTransactionClass, that BroadcastClass is False, and that GetPropertyValue returns the base value.